The per-brand pane tests check the same shared behaviour unevenly. Some brands confirm that activating a motion pane shows "Robot:" and "Tooling:" in the status bar, and that the override pane respects the user's load-from-file setting. Other brands check only one of these or neither. Both checks should run the same way against every brand's motion pane and override pane, so that a regression in any brand gets caught. The status-bar check should also confirm that stale messages beyond the first two slots get cleared.

Each brand test class (ABB, Staubli, Fanuc, Motoman, Kuka and probably others) carries its own copy of ActivatingShowsRobotAndToolingInTheStatusBar or OverrideLoadsFromFileAsTheUserSettingSays. The copies have drifted. ABB and Motoman open only the base UCMotion pane. Staubli and Fanuc also open the override pane after ClearStatusbar. Kuka has only the load-from-file test. None of them checks that slot 2 of the status bar is cleared. The behaviour is shared across panes, so I want one parameterised home for it. I'll add a theory class that lists the override pane types for ABB, Comau, Denso, Fanuc, Kuka, Mitsubishi, Motoman and Staubli, and derives each base motion pane from the override's BaseType. That relies on each override pane subclassing its brand's motion pane, which I should confirm for all eight.

PaneHost.Open<T> is generic, so a theory needs a Type-taking overload that returns UCGeneric. I'll keep Open<T> delegating to it. CanLoadPaneFromFile has to be reachable on UCGeneric, which still needs a look. The status-bar theory opens with operations 1 and 2 checked, seeds "old" into slot 2, and asserts that slot 2 reads empty after activation. It uses the IRB140 and SPINDLE1 fixture files for every brand, so those lookups need to be brand-independent. After that I delete the duplicated facts and the now-unused StatusBar usings from each brand file.